The import wizard's controls have names that don't say what they do. The button that checks every table is named "startButton", the one that unchecks them all is "cancelButton", and the tables page and progress page carry names like "selectFileWizardPage" and "wizardPage4". Rename them so they match their behavior. This keeps anyone reading the form or its tests from being misled, and the wizard's behavior should stay the same.

Today startButton_Click calls exportedObjectsList.CheckAll(), and cancelButton_Click calls UnCheckAll(). The page that fills the object list is selectFileWizardPage, even though it lists tables. The page that starts the import is wizardPage4. Both handlers act on exportedObjectsList, so I'm renaming them to selectAllButton/clearAllButton, tablesWizardPage, progressWizardPage and progressBar. I'm also renaming saveButton_Click to browseButton_Click, since it only shows a chosen path. The Load doc comment gets fixed to say index 2 is tablesWizardPage.

The designer file has to rename the same fields and event wirings, and that still needs a look. These tests find controls by string through Get<SimpleButton>(form, "...") instead of through a compiled reference. That means a stale name would fail only at runtime, so the test strings have to change too. The tests already pin the behavior that matters. Select-all followed by "Next >" moves forward. Select-all, then clear-all, then "Next >" shows exactly one message box and stays on SelectedPageIndex 2. Select-all on page 2, then jumping to ProgressPage, starts the import. The tests make no other changes, so they confirm the rename leaves behavior unchanged.